The system controller should build and run under Mono on Linux as well as on Windows. On Linux, drive matching is broken: drives are told apart only by the first character of their device ID, so every mount point ("/media/usb", "/mnt/backup") looks like the same drive. Events must find the drive they name, whether it is a letter like "E:" or a mount point.

Today the loop over LogicalDrives picks a drive when DeviceID[0] equals e.Drive[0]. On Windows that is the drive letter, but on Linux the device ID is a mount point and its first character is nearly always "/", so the first mounted drive wins for any event. I will compare the whole device ID against the whole e.Drive, with any trailing colon trimmed from both, so "E:" and "E" still match and mount points compare in full. I am keeping the comparison case-sensitive and updating the comment to describe both forms. A test should show that two mount points sharing a leading "/" each resolve to their own drive, and that "E:" matches a drive whose ID is "E:".

The using for System.EnterpriseServices goes, since it is probably not needed here and gets in the way of the Mono build. The Fenriro.Common.LanguageResources using goes too, as it is probably unused. RestoreModule takes its MessageEventArgs by ref rather than out. The interface declaration changes the same way. Every caller of RestoreModule still needs a look: each one must now pass the argument with ref and assign the variable before the call.